The UI test helpers that pump the Avalonia dispatcher and poll until something shows up are duplicated. LoginJobTests has one for visuals and SettingsTests has its own private copy for arbitrary probes. This duplication should go, so polling behaviour and timeout messages stay consistent across test classes.

Right now WaitFor<T> in LoginJobTests loops seconds * 10 times. On each pass it runs Dispatcher.UIThread.RunJobs(), looks for the first visual descendant of type T, and waits 100 ms if there is none. When it gives up it throws "No {T} on screen". SettingsTests has a private Until<T>(Func<T?>) that does the same loop with a fixed 600 iterations and throws "within a minute". The only real differences are what gets probed, the duration and the wording of the message.

I'll pull the loop out into an internal static Until<T>(probe, seconds, where) on LoginJobTests, constrained to class. WaitFor then becomes a one-liner that passes a descendant probe and "on screen", so its message text stays the same. SettingsTests keeps its private Until signature but forwards to the shared one with 60 seconds and "within a minute". That keeps its 600 polls and its message, and lets it drop the Avalonia.Threading import. I'm not adding a new test; the existing tests that call WaitFor and Until already cover the helper.